The skills window and the shop window name their local player objects with a "p" prefix, as in pInventory and pSkills. No other local variables here carry such a prefix, and it makes the code harder to read. The locals should be named plainly after what they hold, inventory and skills, in both windows, so the GUI code reads the same way throughout. Behaviour must not change at all: the same skill bars, the same level and XP text, and the same shop purchase flow.

In GUIWindowSkills the setup method builds a PlayerInventory and a PlayerSkills as locals named pInventory and pSkills. It works out skillPointsLeft from OverallSkillPoints minus UsedSkillPoints and passes the inventory to each of the four createSkillBar calls. It then builds the level text, adding the XP line only while Level is below 17. The "p" prefix adds nothing, since the type already says these belong to the player, and it reads like a leftover notation that the rest of the code does not use.

I rename pInventory to inventory and pSkills to skills at every use in the method. The code already uses prefixes in one other place, the m_ prefix on fields such as m_moneyBox, so I keep that convention. What I drop is a prefix on locals only. I also use the shortest clear name rather than something like playerInventory. The new names must not shadow or collide with anything else in scope. The method already has locals named index and gap, and those are fine. Whether a field or method named skills or inventory exists in GUIWindowBase still needs a look before I settle the names.

The shop window has the same pattern in two places: the money box setup and the purchase handler. In the purchase handler the inventory is assigned again after AddMoney and then used for AddTopItem, AddPantsItem and AddShoesItem, so I have to rename every one of those uses as well. Nothing here should need a new test. A compile check and a quick look at the skills and shop screens should confirm that the bars, the level and XP text and the purchases behave as before.